The tutorial manager's check named for completion actually returns true while a tutorial is still unfinished. Callers read backwards, and comments such as the one before the ChnForceTutoFour hints state the opposite of what happens. I want the check and its callers to read truthfully, with no change in behaviour.

In this state, the coroutine waits for the UI root. It then waits until `CheckCompleteTutorial(ChnForceTutoFour)` returns false before turning on grp_10. The name and the comment above it both say it continues only while the tutorial is incomplete. The callers show the real meaning is the reverse. LobbyState starts a tutorial when the check is true, and the tests assert it is false once the id appears in `complete_tutorial`. So the check means "still playable", and this wait actually holds the hints until the tutorial is recorded as complete.

I could invert the method's return value to match its name. That would mean flipping every `!` and `== false` across the states, which risks logic slips. Renaming it to `CheckPlayableTutorial` keeps each expression's truth value and behaviour identical. The declaration in TutorialMgr still needs a look. Every caller has to move together: the lobby, party, dungeon and adventure-ready states, each tutorial state, and the tests. Misleading comments get rewritten as I go. The tests should keep pinning that the check returns false once the tutorial is recorded complete.